A saved match cannot yet be written to JSON and read back as a whole. Today only the serialized game state round-trips into a new match. The save data does not come back: turn number, active player, players and each player's pending display actions. We need the full saved match, game state plus save data, to be read from its JSON text into a fresh match. That match should have the same tree, turn and active player. It should also keep recording display actions as play continues, so a player reconnecting after a reload sees the same queued actions they would have seen before it.

The current test, ASavedStateRebuildsTheSameTreeInANewMatch, checks only part of a save. It serializes a SerializedGameState and reads it back with JSON.Deserialize(json, null). It configures a new CardMatch from the original's matchInitData and resumes it. Then it compares the entity tree, the entity keys and the bot's IsAI flag. Nothing checks the save data, which holds the turn number, the active player and per-player state such as displayActions. A real reload reads all of it back, so the test should rebuild the whole match from one JSON document and prove the resumed match carries on from where it stopped.

The gap I expect in the reader is SaveData itself. Its only constructor takes every field as an argument: gameID, state, activePlayer, participants, turnNumber, timestamps, players, scenarioID and matchType. A reader that creates an instance and then fills the [JsonName] fields probably needs a parameterless constructor to start from. I'll add an empty one with a short comment saying it exists for the JSON reader. I could instead make the reader match constructor parameters to JSON names, but that is a wider change to the reader for one type. The [JsonName] attributes already say which fields to fill, so an empty constructor is the smaller fix.

I'll rebuild the test around the full envelope. It builds a MatchInitData that carries gameID, gameState and saveData, probably through a copy of the existing init data. It serializes that, then deserializes it with the explicit MatchInitData type rather than null. The resumed match is configured from the result, resumed from init.gameState, and given init.saveData. I still need to confirm that SaveInitialState, SavePlayerTurn and SetSaveData behave the way the test relies on. The risky parts are nested values: the playerStates dictionary keyed by AccountID, and displayActions, a list of SequenceMessage values that wrap different message types. Comparing JSON.ToJSON of the original and resumed SaveData catches any field that is dropped or has its type changed. Passing clearDisplayActions: false keeps the StartSequence entry in the list, so there is something to check.

Resuming is not enough on its own. The resumed match must go on appending to the restored lists rather than to a fresh list. To check this I'll install a message dispatcher that collects what is sent, then run a DrawCard from Alice's deck to her hand. She was dealt two cards and one moved to the playmat, so her hand should now hold two.

The test should fix all of the following:
- the tree and entity keys are unchanged, and the bot is still AI;
- turnNumber is 2 and activePlayer is the bot;
- the SaveData JSON is identical before and after the round trip;
- Alice's display actions begin with exactly one StartSequence;
- after the draw, her display actions equal that first entry followed by every message sent, ending with an EntityMoved.

Because the test now covers the whole save, its name becomes ASavedMatchReadBackFromJSONResumesInANewMatch.